Each test class sets the resource and streaming-assets folders itself, in its own way. The map tile test sets them in one test method, while chat and world-map tests set streaming assets after UI setup. Since TileCal45 loads map data only once, from whatever folders the first instance finds, test order can change what gets loaded. The folders should be set in one shared place, the same way for every test.

Right now Frames.EnsureUI sets Settings.ResourcesFolder and the DataFolder, but not StreamingAssetsFolder. So ChatTests and WorldMapTests each set StreamingAssetsFolder after calling EnsureUI. In TileTests, TheMapTextureGivesEachTileItsGroundAndSceneryFromTheTileset sets both folders by itself before it creates a TileCal45. The map data is loaded once, by the first TileCal45, so whichever test creates one first fixes the folders for the rest of the run. If a test that has not set the folders runs first, the data probably comes from the wrong place.

I will move the StreamingAssetsFolder assignment into EnsureUI, next to ResourcesFolder. EnsureUI returns early once UIManager.Instance exists, so the folders are set once, and they are set before any UI is built. In TileTests I will call Frames.EnsureUI from the constructor, so every tile test gets the same setup, and I will drop the per-test assignments. The chat and world-map fixtures lose their duplicate lines and their now-unused System.IO imports. I still need to check whether TileTests still uses Path or GameFiles anywhere else before I trim its usings. The map texture test should keep asserting that DataReady becomes true no matter which test runs first.